Calling the elevator while thrown shurikens are still out should destroy them and let the lift run. Right now the built shuriken lacks its collider reference, so destroying one can fail and the elevator sequence stops. Shurikens need their collider linked.

The factory that builds the Shuriken object adds a CircleCollider2D with radius 0.2f but keeps no handle to it. It sets TrailEffect, spriteRenderer and rigid through Wiring.Set, but never fills the shuriken's coll field. The elevator's InteractableObjectTrigger calls TryDestroyShuriken on every shuriken in ThrowingShurikens. That path probably touches coll, so a null reference there breaks the elevator run. The fix is to store the collider in a local and assign it to shuriken.coll. It is assigned directly rather than through Wiring.Set, since the field is probably reachable without reflection. Which one the real type allows still needs a check.

Destroying each shuriken takes it out of the player's list while the loop is still walking that list. The trigger therefore has to iterate over a copy, with ToList. A test should throw two shurikens and then notify the elevator trigger. It should assert that ThrowingShurikens ends empty and that the lift still rises above y = 6.